The rain scene code is hard to follow because several names say the opposite of what the values do. The thunder "closeness" value actually grows with distance: a higher value means a longer sound delay, a smaller bolt and a dimmer flash. A comment even has to warn readers about this. Shader instance kinds are bare numbers, and some names are vague or plain wrong. One place uses the pixels-per-metre constant for a plain pixel length. Please make the names, comments and constants match what the code does, without changing any visual or audio behaviour.

The clearest problem is in the lightning strike. It draws `closeness = Rand()` and then uses it so that a larger value gives a smaller bolt (`1.15f - 0.6f * closeness`), a thinner and dimmer channel, a weaker pulse amplitude, and a longer thunder delay (`0.3f + closeness * 5f`). The comment at the end admits that the name runs backwards. The value is really a distance from 0 (near) to 1 (far), so I will rename it `distance` and rewrite the dependent comments. The cloud-to-ground comment becomes "farther strikes end higher" and the delay comment becomes "0.3 s for a near strike up to 5.3 s at distance 1". The `Thunder` event's summary should also say "distance 0 (near) to 1 (far)". The argument order and values stay exactly the same, so subscribers get the same numbers. Whatever consumes that second argument on the audio side probably deserves a look, to confirm it already reads it as distance.

The other names that mislead are smaller. In `Spawn`, the single letter `D` is a depth, and it sits right beside `d.D`, which is a diameter, so I will call it `depth`. The local called `length` ends up in `d.Width` and is computed as a streak width, so it should be `width`. `WindFor` returns a gust strength in a field called `Slow`, which should be `Gust`. `sampleInReady` and `dryInOut` in the rainbow check become `afterShower` and `inLightRain`, matching the comment's two cases. `cloudBandBottom` is a height, because it is multiplied by a fraction and added to `r.Y`. The bolt walker's `b` becomes `travelled`, and `fallLen` in `Build` becomes `speed`, since it is the magnitude of the velocity and only becomes a length after multiplying by `_exposure`. The sibling snow and leaf code should also call its depth `depth` and its entry-edge flows `topFlow`/`sideFlow`, so the naming stays consistent across the weather types.

Next are the magic numbers. Every `Kind = 0f … 17f` in `Build` selects a branch in the shader. I want named constants such as streak, ring, mist, sky, cloud, bolt, bolt layer, rainbow, umbrella and frost, shared with snow, leaves and eaves. Their values must match the current literals exactly, or instances will silently render as the wrong primitive. The literal `450f` in drop spawning and `DripDrop` means pixels per metre at depth 1, so it should use `PixelsPerMetre`, as the snow, leaf and eaves code already does. There is one trap the other way: the cloud-to-cloud bolt's horizontal run currently uses `PixelsPerMetre` even though it is just a 250–700 pixel span. That should go back to a plain `450f`, so that retuning the scale constant cannot stretch lightning.

I will also strip the noise that hides intent: the unused `System.Runtime.InteropServices` import, the extra parentheses around `density`, the `Lerp3` wrapper that only forwards to `Vector3.Lerp`, and the `* 1f` in the rainbow centre.

The main risk here is an unintended behaviour change. That is only safe if `PixelsPerMetre` equals 450, and the snow and leaf comments say depth 1 at scale 1 gives K = 450, so I still need to confirm the constant's value. The constants' values also have to be checked against the shader's kind switch. Beyond that, each rename has to cover every use in its scope, since some names (`depth` as a parameter of `AddChannel`, for example) already exist nearby. Keeping each rename inside its own method avoids shadowing.

A good test would run the scene with a fixed nonzero seed through a set number of updates and compare the built instance buffer, including kinds, positions, widths and alphas, against a snapshot taken before the change. It should also record the `Thunder` arguments and check that the delay rises with the second argument. A small check that each named kind equals the number the shader expects would catch any mismatch in the new constants.